Cloning a style library today shares its style-set target component table with the original, so changing targets in the clone also changes the source. The clone also loses the default style set. A clone should be independent, with its own target table, and keep the default style set. Separately, checking for circular BasedOn chains can loop forever and needs a bound.

StyleLibraryInfo.Clone already copies style sets and resources, but it assigns styleSetTargetCompTable by reference, and its doc comment admits that later target changes show up in both libraries. Callers that edit a copy, probably from the designer, therefore corrupt the original. The fix is to give the copy its own table by cloning the Hashtable. That is a shallow clone: if the values are mutable objects, they stay shared, and that still needs a look. defaultStyleSet is also never set on the copy, so I carry it across. The doc comment has to change to describe the new behaviour.

The BasedOn cycle check walks from each style set through TryGetStyleSet and only stops when the lookup fails or the walk comes back to the starting style set. If the cycle does not pass through the start, for example A based on B, B based on C and C based on B, the loop never ends. I add a step counter bounded by count so the walk is always finite. Tests should check that a clone's target table is independent of the original's, that the default style set is kept, and that a cycle not involving the start still finishes.